Two spots in this form use throwaway local variables: one for the image loaded before it is set as the panel's background, and one for the single-byte X/Y position values before they go into arrays. It is tidying only. Image loading, error handling, and the bytes sent must stay exactly as they are.

When the background image loads, the code builds the path from Application.StartupPath plus filePath, with backslashes replaced by the platform separator. It puts the result of Image.FromFile into a local img and then assigns img to PnlImage.BackgroundImage. I can assign the FromFile result straight to the property inside the same try block. If loading throws, BackgroundImage still stays untouched and the existing catch still handles it.

In the position-sending code, iX and iY are parsed with int.TryParse. Each is then cast to a byte local (bX, bY) and wrapped in a one-element array. I can put the (byte) cast directly in the array initializer. The cast is unchecked in both forms, so values above 255 or below 0 wrap the same way. No other code changes. A check should confirm that bPosX and bPosY still hold the same single byte for the same input, including out-of-range values.